The content editing control in FendeVo.Controls no longer builds against the reorganised Meta framework. The permission and exception names it uses, such as PermissionAccess.UpdateContent and CreateContent, and ExceptionType.UncertainEntity, no longer match the framework's consolidated vocabulary. Several types also now live in the Meta, Meta.Controls and Meta.Passport namespaces. The control should build again and keep its current behaviour: a check before editing or creating content, and an error page when the content is missing.

Today the control reads "contentid" from the query string. If an id is present, it checks PermissionAccess.UpdateContent on the channel, loads the content and redirects to the error page with an UncertainEntity exception when nothing comes back. If no id is present, it checks CreateContent. On save it repeats the same update-or-create check before calling Contents.Access. The framework now uses one set of permission values, Read, Add, Modify and Admin, and one "not found" exception, Data_NotFound. The notice, advert and link editors are being moved onto the same names, so this control has to follow.

I map update to Modify and create to Add in both places: the load-time check on channelId and the save-time check on content.ChannelId. Data_NotFound replaces UncertainEntity. ObjectAction.Update and Create already fit, so they stay as they are. I add using directives for Meta, Meta.Controls and Meta.Passport rather than qualifying every type. Where two namespaces turn out to define the same name, the other files show that an alias or a full qualification may be needed, so I should watch the build for ambiguity. The thing to verify is equivalence: a user with the old update or create right for a channel should hold Modify or Add for it, and a missing id should still reach the error page.